When two letters share a file name but sit in different folders, selecting one in the letters grid can preview the wrong letter's data. The lookup only keys on the bare file name and returns the first match. Selecting a row should always preview that exact file.

Today the selection-changed handler reads the row's full path cell but strips it with Path.GetFileName before passing it to _IndexMaster.GetMessageData. The searcher behind it then does a single TermQuery on the file-name field and takes the first hit. So duplicate names in different folders cannot be told apart, and the preview shows whichever one the index returns first. The searcher is being changed to require both the file name and the folder, which it derives from the full path with GetFileName and GetDirectoryName. For that to work, the handler must hand over the full path, not just the name. So I stop stripping it here and correct the comment to say "full path".

I leave the file-name read before the preview check alone, and also the null-traits early exit. Anything between GetMessageData and the searcher probably passes the string through unchanged, but I still need to check that. I also need to confirm the stored folder field matches GetDirectoryName's form, including case and trailing separators. A test should index two same-named files in different folders, select each one, and assert that each preview shows its own data.